When a product is opened from the products dashboard to look at its history (the product-history intent), the product page opens on its default tab rather than the History tab. The user then has to find and switch to History themselves. A product opened for its history should land directly on the History tab, where the movements and the documents behind them are listed.

The product page view already posts a Background-priority ShowFromTheStart after Loaded, but nothing selects a tab based on what the model asked for. The model probably sets SelectedTab to the History value when the product is opened with ProductsIntent.ProductHistory. The visible PageTabs control never follows it, so the page shows its first tab. I'll post a small Loaded-priority job on the dispatcher. If Model.SelectedTab equals (int)ProductFormTab.History, it sets PageTabs.SelectedItem to HistoryTab. That is safer than selecting the tab in the constructor or directly in Loaded, because the tab items may not be ready yet. It also leaves ShowFromTheStart alone. Whether the Background-priority ShowFromTheStart post can override the selection afterwards still needs a look.

The existing test opens the product through EditAsync and switches tabs by hand with ShowTab. That hides the bug. I'll rename the test and drive it through the real path instead. It opens the ProductsDashboardView, calls dashboard.OpenProduct and takes the ProductsPageView it shows, then mounts that view in the window. It waits until the page holds the product and its history has rows, then runs the dispatcher jobs and updates layout. With no manual tab switch, finding the ProductHistoryView and opening its adjustment proves the History tab was selected on its own.